The protected TotalFrame field on the plate end-point miter base class has the cryptic name `dwi`. Every derived top- and bottom-plate miter class reads it, so the name makes that code hard to follow. It should carry a descriptive name that follows our underscore convention for fields, with no change in behaviour.

`PlatesEndPointMiterBase` stores the frame passed to its constructor in a protected readonly `TotalFrame` field called `dwi`. Nothing in the code explains what the name means. In `TopPlateEndPointsMiter` it is used to read `IsTopRotateBySlope`, to build the plate-type miter through `PlateMiterFactory.Create`, to check `RidgeSettings.IsTopCornerRidges()`, and to pass into `MiterToSteppedRidge` along with `SteppedTopPlateRidge`. The bottom-plate miter and the ridge-related miter class use it the same way, and so does the base's own `EndPointToEndPointMiter` logic. Other fields in these classes already use the underscore style, `_doc` and `_plateType` among them, so the field becomes `_totalFrame`.

A local alias in each class would leave the confusing field in place, so I rename the field itself. It is protected, so every subclass that reads it has to be updated together with the base. I will search the project for any remaining `dwi` to catch other subclasses. This is a pure rename, so the existing miter tests should pass unchanged; a compile is the main check.